The tile drawing code for the table control is hard to follow because its local names mislead. A variable called columnIndex actually holds a pixel position. bp1 and bp2 are just copies of the tile's left and right. The offsets are called offset and offset2. The cell-bounds tuple is unpacked as (rowX, rowWidth) even though the second value is compared as a right edge. CreateHashKey takes parameters a and b, though its comment says they are row and column. Please rename these so the code says what it means, without changing any drawing, culling or cache-key behaviour.

The column-line drawing works in pixel space. It starts at tableLeft and adds GetColumnWidth(i) for each inner edge. It draws an inner line when that running edge falls between columnLeft and columnRight, which are set from tileLeft and tileRight. The outer pen draws the table's left and right edges when those fall inside the tile. All of that is correct, but the names get in the way. The running edge is called columnIndex, which suggests an integer column number, while the loop counter i is the actual index used for firstColumn and lastColumn. The tile bounds also exist twice, once as bp1/bp2 and once as columnLeft/columnRight, so a reader has to check whether they ever differ. They don't; both pairs are taken straight from tileLeft and tileRight.

I'll rename the running position to columnEdge, which matches the comments about edges being accumulated in order. I'll rename offset and offset2 to outerOffset and innerOffset so each is tied to its pen. I'll drop bp1 and bp2 and compare tableLeft and tableRight directly against tileLeft and tileRight. I could instead use columnLeft/columnRight in the outer-edge checks, but tileLeft/tileRight reads more naturally for "is the table's outer edge in this tile". columnLeft/columnRight are still used further down and stay where they are.

CreateHashKey's comment already explains that the letter separators stop row 1 col 23 and row 12 col 3 from colliding. Naming the parameters row and col makes the signature match that explanation. CreateHashKeyLong next to it also takes a and b. Its parameters probably mean the same thing, but I'm leaving it alone for now. I'll only rename it after checking how it combines them.

In the visual-building loop, the tuple from GetCellHorizontalContentBounds is unpacked as rowX and rowWidth. rowX is then copied into rowXInTile without any adjustment, and the test is rowWidth > columnLeft && rowXInTile < columnRight. That is an interval-overlap test, so the second value is being used as a right edge, not a width. Naming the parts cellLeft and cellRight and removing the pointless copy makes the overlap check obvious. The comparison operators and operands stay exactly as they are. Before relying on the new names, I still need to look at GetCellHorizontalContentBounds itself and confirm it really returns a right edge rather than a width. If it returns a width, the culling condition needs separate attention, and that should not be hidden by a rename.

Edge cases are unchanged because the logic is unchanged. Edges exactly on the tile boundary are still included, since the checks use >= and <=. The loop still breaks once columnEdge exceeds columnRight. lastColumn is still overwritten with ColumnCount - 1 when the table's right edge lies in the tile. Nothing outside this file should need to change, since these are locals and parameter names. The only risk is callers using named arguments with CreateHashKey, so I'll search for "a:" style call sites just in case.

Tests should confirm behaviour is identical. For a table with known column widths and a tile straddling some inner edges, the drawn line x-positions and the reported firstColumn and lastColumn should match what they were before. That includes an edge lying exactly on tileLeft or tileRight. CreateHashKey(1, 23) and CreateHashKey(12, 3) should still produce "r1c23" and "r12c3". A cell whose horizontal bounds only touch the column range at one end should still be culled, because the overlap test is strict.